Inventory slot code spells out the full namespace path for the player type every time it is used, which makes it noisy and harder to read. It should refer to the player type by its short name, in line with the ongoing readability cleanup of the UI and player scripts.

InventorySlot declares m_LocalPlayer and the LocalPlayer property as Survival.Player.PlayerBase. The lookup loop repeats that full path twice: once for the loop variable and once in the FindObjectsOfType generic argument. Nothing about the behaviour is wrong. The lookup still walks all PlayerBase instances and picks the one whose photonView.isMine is true. The repetition is just clutter, and it sits alongside other scripts where I'm already collapsing temporary variables into direct returns.

Shortening the name to PlayerBase only compiles if the file can resolve Survival.Player. I need to check whether a using directive for that namespace is already at the top, and add one if not. A type alias would also work, but it is heavier than a plain using. I should also check whether another namespace in scope exposes a PlayerBase, since that would make the short name ambiguous. There is no runtime change to test. A clean build is the real check, plus a quick play-mode run to confirm that LocalPlayer still resolves the owned player.